The incoming-transfers page sets and checks transferStatus with bare numbers, 0 and 1. A reader has to guess what those values mean, and they can drift from the meanings other transfer pages use. The page should state these statuses by name, and the app's behaviour should stay exactly as it is.

When a store transfer is accepted in IncomingTransfersPage, the code sets c.transferStatus to 1. It calls mItemClient.sendCount only if the stored copy from mCountStore.getCount(c.guid) does not already have status 1, because that case means an earlier accept posted the stock and only its status update failed. On the failure branch it sets the status back to 0 and shows the SendingFailed alert. The numbers mean accepted and new, but only the comment says what 1 means.

I'm switching these to the TransferStatus enum members Accepted and New, cast to int, since transferStatus is still an int. This is the same approach being applied in AcceptTransfersPage and in the request-status pages. The casts should give the same values as before, 1 and 0. I'll confirm the enum's numbering once. The null-conditional comparison on getCount must stay as it is, so a missing stored count still leads to a send. A test should check that a stored count already marked accepted skips sendCount, and that a failed send leaves the status at New.